Copying a performer carries over its identity and property values, but not its event handlers. The duplicate therefore reacts to nothing its template was wired to. A copy should behave like its original, including every handler attached to each of its events.

Right now `Copy(IPerformer t)` creates a new performer of the template's type. It calls `SetIdentity` and copies properties from index 1 up to `t.Count`. The `clsMultiEvent` objects returned by `GetEvent` are never touched, so the copy's events start out empty. To fix this I walk the template's events by index until `GetEvent` returns null. For each event I add every handler to the event at the same index on the copy, casting each entry to `clsTask`.

I reuse the existing handler objects instead of cloning them. That way the copy points at the same tasks as the template. I am assuming this is the intended meaning of "copy" here. The loop only works if both instances expose the same event count, which should hold because they share a type, and if `GetEvent` returns null past the end. That null contract still needs a look in the performer classes. A test should copy a performer with several handlers on more than one event. It should then confirm that each copied event has the same count and the same handler instances as the original.